Tile layers on the British National Grid download the wrong tiles. When a layer's coordinate system is the UK Ordnance Survey grid (UKOSTN), the row/column downloader does not treat it as a British grid layer. It sizes and places the tiles as if they were Web Mercator. BNG layers should have their tiles worked out directly from easting and northing, so the right area around the requested centre is fetched. Web Mercator layers should behave as before.

The row/column downloader branches on the layer's coordinate system in three places. The first computes the tile matrix for a centre. The second snaps an easting/northing to its tile origin. The third reports how many metres a tile covers. In each place it tests for `CoordinateSystems.BritishNationalGrid` and only then uses `BritishNationalGridMatrixConverters`. Otherwise it goes through latitude/longitude and `WebMercatorMatrixConverters`, and the tile size then depends on `_tileRequestCenterWgs84.Latitude`. The rest of the system identifies the OS grid as `UKOSTN`: the shared name parsing falls back to it, and the example BNG layer is configured with it. So a British grid layer probably never matches that test and silently takes the Mercator route.

I am changing the comparison to `UKOSTN` rather than OR-ing both enum values. Two names for one grid is how this mismatch arose, and one value keeps every check aligned with what configuration actually produces. Whether `BritishNationalGrid` is still referenced anywhere else needs a look, and it should probably be retired. All three branches have to change together. If the tile index came from the BNG converter while the tile size came from the Mercator one, the covered area and the tile origins would disagree.

A test should download a BNG layer around a London easting/northing and a Web Mercator layer, then pin the exact tile paths requested and the files written for each. It should cover a TMS-flipped layer as well. It should also check that a non-row/column layer such as WMS does not fetch anything.